The rate-of-change chart cannot draw its axis when the data spans only a few points, which happens, for example, when a stock rises steadily and its ROC stays near 1 %. The scale should still produce sensible fractional ticks for such narrow ranges, as it does for wide ones.

SCALE4 estimates a tick width by dividing Max - Min by 20. It stores the result in an Integer, so the value is rounded. When the range is 10 or less, Ne rounds to 0. Math.Log(0) then gives no usable TIC, and the axis labels cannot be built. Rate-of-change values often sit in a band of a point or two, so the chart hits this case in practice. The wide-range case works because the rounding hardly matters there: 528/20 rounds to 26 and still leads to TIC 20.

I'd rather not clamp Ne to 1 or special-case small ranges. Making Ne a Single fixes the cause. The log-based TIC then becomes a negative power of ten, and the existing 1/2/5 normalisation yields steps such as 0.25. The 812–1340 example still ends at TIC 20, from 800 to 1400, and the comment needs updating to use 26.4 and 2.64. Max = Min would still make Ne zero, and I am leaving that case alone. A test should chart a steady one-yen rise with a 12-day ROC and assert that an axis label reads "1.0".